The crowd spawning and the night guard patrols in CrowdManager never actually stop. When night falls, daytime crowd members keep appearing. When patrols are supposed to end, or when the guard condition turns off, the patrol scheduling keeps running and can start more patrols. Each time a day or night begins, another loop can pile on top of the ones still running. Stopping these routines at the intended moments needs to work, so that each phase's spawning ends when the phase ends and cycles don't stack up over multiple days.

Right now every place that tries to stop the crowd spawner or the patrol scheduler calls StopCoroutine with a fresh call to the iterator method, such as StopCoroutine(DudeSpawnLoop()) or StopCoroutine(PatrolScheduler()). That builds a brand-new enumerator that was never started. Unity has nothing to match it against, so the call does nothing, and the running coroutine carries on. This happens in the nightTime branch that calls Curfew and resets dudeCount. It also happens in the guard-off branch that resets patrolCount and in the end-of-night patrol teardown. The loops also restart themselves: DudeSpawnLoop starts itself again at its end, and PatrolScheduler does the same while patrolCount < maxPatrolsPerNight (or always in the tutorial). Because of that, a loop that should have been stopped survives, and the next phase start adds a second chain.

The fix I want is to keep the Coroutine handle that StartCoroutine returns and pass that handle to StopCoroutine. I'll add two fields, dudeSpawnLoop and patrolScheduler, and assign them at every StartCoroutine site for those two routines. That covers the self-restarts inside the loops, so the field always points at the live link in the chain. Stopping by string name is another option, but it is weaker: nothing checks it at compile time, and it also requires starting the coroutines by string. StopAllCoroutines would be too broad, because it would also kill the other routine and anything else running on this component.

On edge cases: a stop can run before the matching start ever happened, for example night logic running on the first day before the guard-day threshold. In that case the field is null, and StopCoroutine(null) throws, so each stop needs a null check. A coroutine handle that has already finished can be passed to StopCoroutine without trouble. A handle left pointing at a finished chain is also harmless. One remaining concern is the calls that start a new loop without stopping the previous one. If a start site can fire while the old chain is still alive, the field gets overwritten and the old chain becomes unreachable. That needs checking, though the normal day/night flow probably stops before it restarts.

A test should move through day → night → day and check the following: no new crowd members spawn after night begins, patrolCount stops increasing after the end-of-night teardown, and going through several cycles leaves only one spawn chain running. It should also trigger a stop before any start and confirm no exception is thrown.